The legacy aerodynamic-data model and its sibling model classes read each column with a hard-coded reader ordinal (0, 1, 2, …). The select statement, though, is built from the names in the nested Column enum in declaration order. The two lists only agree as long as someone keeps them in step by hand. Reordering or inserting an enum member quietly shifts every later property onto the wrong column, and nothing fails. I want each property's getter tied to its own column, so that reordering the enum keeps every property reading the right value.

Today each property getter in AWS_AeroDynamicDataLegacy calls GetNonNullableValue or GetStringValue with a literal index: Id uses 0, Serie 1, and so on up to XK_C2 at 25. Separately, the static sql string selects the columns by joining Enum.GetNames of the nested Column type. That puts the reader's column order at the enum's declaration order. Apart from the summary on sql, the only thing linking the literals to the enum is a comment on Id asking people to keep getter ordinals and enum order in step. The summary on sql also warns that reordering a member shifts every later property.

The root cause is duplicated information. The position of a column is expressed once by where its member sits in Column and again by a number typed into a getter. If the enum gains a member in the middle, or two members swap, the query changes but the getters do not. The literal 25 would then read whatever column now sits at that position. Nothing reports an error when the types happen to match. When they don't, the first sign is a cast failure at runtime, far from the edit that caused it.

Enum.GetNames returns the names in order of the underlying values. Each member's value therefore equals its position in the select list, provided the members are not given explicit or repeated values, and I should confirm that for each Column enum. So casting the member, as in (int)Column.Serie, gives exactly the ordinal the reader uses. That removes the second copy of the information rather than just warning about it. I could instead look ordinals up by name with GetOrdinal, or add an attribute per property. Both add runtime cost or machinery, and the enum already carries the needed fact. The cast is cheap and the compiler checks the member names. Once the getters use it, reordering the enum is harmless. The comment on Id becomes obsolete, and the sql summary should only keep the part that still holds: renaming a member changes the query. That matters because the names must still match real column names in [dbo].[AWS_AeroDynamicData].

Edge cases are few. The cast depends on Column keeping default sequential values. An explicit value such as a gap or a non-zero start would desynchronise the names order from the positions again. The getter types do not change, so Valid stays bool, Id stays int and the doubles stay non-nullable here.

The same pattern exists in the other model classes. One has nullable dimension columns like A0 and b, another has Serie, Groesse, D5 and similar, and another has Position01 through Position11, Unit, Size and Valid. I apply the same replacement to each so the convention is uniform. Each of them needs its own Column enum with matching member names. Any property whose name differs from its enum member has to be handled by hand, and I still need to check the models I'm not editing directly for the same pattern.

A test should pin down that for each model, every property's getter reads the column whose name equals the matching Column member. A practical version builds a fake reader from the generated column list, with distinct values per column, and checks that each property returns its own value. A second check should reorder the enum, or feed the columns in a different order, and confirm the properties still line up.